When a troop has no hero unit, GetHeroData hands back the troop's resolved unit data as if it were hero data. It should give back only the troop's own unit override. A hero picked in the editor's selector should also count as the troop's hero.

Today, when HasHeroUnit is false, GetHeroData returns whatever GetUnitData(spawnConfig) resolves. So the no-hero case gets the full unit lookup, and callers cannot tell real hero data from ordinary unit data. I would rather it return spawnConfig.OverrideUnitData directly. I am not adding a new branch or copying GetUnitData's logic, because the HasHeroUnit path already decides what hero data means. Only the starting value for the no-hero case changes, and the doc comment should say it is the unit override.

This makes HasHeroUnit matter more. In the editor, choosing a unit in the selector (CheckHeroUnit) sets OverrideHeroData but never sets the flag. It has to set Config.HasHeroUnit = true there, or that hero would be ignored.

OverrideUnitData may be null when no override exists. Callers of GetHeroData still need a look for null handling. A test should pin down three things:
- a troop without a hero gets exactly its override, or null;
- a troop without a hero never gets GetUnitData's result;
- a hero picked in the selector is reported.